The auto-home dialog in the remote still names the auto-home actions (go to preset, start pattern, start patrol, start most recently active patrol) through an enumeration that the shared PTZ library does not offer to the remote, probably, so the dialog does not build alongside the rest of the new remote. It should use the action codes the library itself provides, with the same values 1 to 4. Then loading a camera selects the right option, and saving writes back a code the server understands. Nothing the user sees should change.

The dialog has two places that depend on the auto-home action codes. On load, it runs a Select Case over objCam.nAutoHomeAction. For code 1 it checks rb_GoPreset and selects the matching preset in dm_Presets. For 2 it checks rb_GoPattern and empties strAutoHomeParameters. For 3 it checks rb_GoPatrol and fills dm_Patrols from the parameters when a patrol name is present. For 4 it checks rb_GoActivePatrol. On OK, the reverse mapping writes nAutoHomeAction from whichever radio button is checked, and sets strAutoHomeParameters to match.

Both places name the codes as PTZAutoHomeAction.PTZ_AH_GOTO_PRESET and its siblings. The library the remote imports probably exposes these codes as named constants on PTZConstants (PTZAUTOHOMEPRESET, PTZAUTOHOMEPATTERN, PTZAUTOHOMEPATROL, PTZAUTOHOMEACTIVEPATROL), not as that enumeration. So the references don't resolve and the dialog breaks the build. The comments beside each case record the intended values, 1 through 4, and the new names have to carry exactly those values. Those integers are what travels to and from the server in the camera record. I still need to confirm in the library that the constants hold 1, 2, 3 and 4, and that nAutoHomeAction is an Integer, so the Select Case and the assignments compile under the project's option settings.

One alternative would be to declare a local PTZAutoHomeAction enum in the remote so this file compiles untouched. I'd rather not. It would give the remote a second definition of the same codes, and that copy could drift from what the library and server use. Referring to the library's constants keeps one source of truth, and it matches how the rest of the remote code probably names camera settings. I'll leave the comments with the numeric values in place, since they still help a reader.

Nothing else in the dialog's logic should move. The preset lookup through FindPresetbyPresetName, the patrol name handling and the delay conversion with CInt all stay as they are. I only rename the case labels and the four assignments, so the control flow is identical. A code outside 1 to 4 still matches no case and leaves every radio button as the designer set it, same as before. I should also search the remote project for any other use of PTZAutoHomeAction, such as the main window, the cameras dialog or the settings loader, and switch those to the same constants.

For tests, the remote harness can open the main window, log in, and reach this dialog. A good test sets a camera's nAutoHomeAction to each of the four values, opens the dialog, and asserts that the matching radio button is checked. For the preset and patrol cases it should also check that the combo boxes show the stored name.

Going the other way, the test checks each radio button, presses OK, and asserts that nAutoHomeAction comes back as 1, 2, 3 or 4 respectively. It also checks that strAutoHomeParameters is empty for the pattern and active-patrol choices and holds the patrol text for the patrol choice. That pins the numeric contract with the server rather than just the names.